In the Selection3 form code, the row looked up from `clientApp.SD1` by the registrant's ID is stored in a local variable named `abc1465`. The name says nothing about what it holds, which makes the form-filling code hard to follow. It should be renamed to something meaningful, with no change in behaviour.

In two places, both inside a `data != null` branch, the code looks up the `clientApp.SD1` entry whose `ID` matches `data.reg.ID`. It takes `FirstOrDefault()` and stores the result in `abc1465` before filling `txtSD43`, `txtFirstName` and `txtIdCardNo`. The second place follows the assignment to `selectedIdCardNo`. The name is unclear, and anyone reading it has to work out from the query that it is simply the matching SD1 row. I'll name it `sd1Row` in both places so the intent is obvious, and leave the query itself alone.

I'm not removing the variable or pulling the duplicated lookup into a shared helper. That would be a bigger edit than a readability fix needs, and I'd first have to confirm nothing later in those branches reads the value. It probably isn't used further, since nothing else needs to change along with the rename, but that is worth a quick check. `FirstOrDefault` can still return null, and that stays as it is. The result should build cleanly, and both paths should populate the text boxes exactly as before. A smoke test of both load paths is enough to confirm that.